Several members of the `Unit` class have misspelled names: the parameter `fPrecent` in `SetBloodBar`, and the methods `VisibelBloodBar` and `LoadInstanceResrouces`. Callers and subclasses have to type these typos. The names should be spelled correctly so the API reads cleanly and is easier to find.

`SetBloodBar` takes a float named `fPrecent` and writes it to `m_BloodBar.fillAmount` when the sprite exists. `VisibelBloodBar` toggles the blood bar object. `LoadInstanceResrouces` is a public virtual method that resets `m_iLoadInstanceCount` and stores the callback. All three are typos. I'm fixing the spelling only: `fPercent`, `VisibleBloodBar`, `LoadInstanceResources`. Bodies and behavior stay exactly as they are. Renaming the parameter is purely local.

The two method renames are breaking. Every call to `VisibelBloodBar` and `LoadInstanceResrouces` elsewhere in the project has to be updated. So does every subclass that overrides `LoadInstanceResrouces`. If I miss an override, it won't compile. I also need to check for string-based references, such as reflection, `SendMessage`, or UI event bindings. The compiler won't catch those. There's nothing new to test beyond confirming that the project builds and that the blood bar and instance loading still behave the same.